The dialog and main-window form tests each build their own sandbox: a temp copy of the sample company and mail store, the mail-root environment variable, default settings, and cleanup. Each also carries its own helpers for finding controls, pressing buttons, reading private fields, calling handlers and answering modal dialogs. The copies have drifted. The map-message tests copy only the company files, and only some of the tests release the SDO connection. I want one shared setup, teardown and set of form helpers for all of these tests, so they behave the same way and new form tests are cheap to write.

Right now MainWindowTests implements IDisposable itself. Its constructor copies the Demo company and the Sample mail store into a per-test temp folder and points MailSession.RootVariable at the mail copy. It then builds ConfigurationSettings, runs CheckConfig.SetDefaults, and fills in the MAPI profile, password and folders. Dispose releases the SDO connection, clears the variable and deletes the folder. OptionsDialogTests does almost the same but never disposes the SDO connection. MapMessageTests copies only the company files, with no mail store. Each class also has its own Find, Press, Field, Handler, Attachment, Copy and SourcePath.

I'll move all of that into an abstract base that MainWindowTests, OptionsDialogTests and MapMessageTests inherit. Its constructor does the copy, sets the environment variable, applies defaults and sets MAPIPassword. Its virtual Dispose releases the connection, clears the variable and deletes the temp folder. MainWindowTests keeps only what is specific to it: HasConfiguration, the VAT mapping, the status-message action and auto-release. Its Dispose override closes frmMain first and then calls base.Dispose, because the window has to go before the connection and folder are torn down. The base no longer sets MAPIProfile or MailFolder/MailFolderID. I need to confirm that SetDefaults already gives "Demo" and "Inbox", because the main-window tests collect mail from that profile and folder.

The helpers also move to the base and become protected statics that take the form as an argument. That gives Find, Field<T>(form, name), Handler(form, name, args), Show, Drive, a single Click(form, text) for dialog buttons, and Sample in place of Attachment. Press and Click did nearly the same job. MainWindowTests now uses Click(dialog, "btnOK") and Click(box, "Yes") alike, and OptionsDialogTests uses Click(options, "btnOK"), so the shared Click has to accept either a control name or a caption with the ampersand stripped. Its private Click(string item, ...) for toolbar items stays as an overload, and so do its wrappers Field<T>(name) and Select.

Drive changes in a way I need to be careful with. The old version called Settle inside itself after the action. The shared one can't, because it also serves dialogs that have no background work, so each caller settles itself. Open and Click wrap their action as "show or PerformClick, then Settle". The F12 handler call is followed by an explicit Settle. The shared Drive also records the forms that are already open as seen, so an unrelated open form isn't mistaken for a new dialog. It stops the timer while answer runs, so a slow answer that opens a nested dialog doesn't get re-entered by another tick, and restarts it afterwards. frmInitialise is still skipped. An unexpected dialog still closes and fails the test, now with the message prefixed "In the dialog:".

Once the helpers are gone, MainWindowTests no longer needs System.Runtime.CompilerServices, because SourcePath moves to the base. Whatever else the base covers can go as well. OptionsDialogTests and MapMessageTests need the same trimming of usings and their own helpers. MapMessageTests now gets the mail store and a folder named "company" instead of a bare temp directory, and its PickAccount signature changes too. The other form test files need a look for anything still calling the old names.

The existing tests should keep passing unchanged in what they assert. That is the real check: the options round-trip and the cancel restore, the map-message lookups, and the main-window flows for collecting, ignoring, deleting, adding to accounts and editing the email address. I'll also watch that the temp folders really are deleted and that the SDO connection released in the base Dispose doesn't clash with a test that never opened one.